The score text's fade-in and fade-out don't run over their intended durations. The fade-in starts almost fully opaque instead of transparent. The fade-out starts partly faded instead of fully visible. The same flaw affects the camera's score fade. Each fade should go smoothly from its start alpha to its end alpha over exactly its configured duration.

In ScoreEffect the fade progress is computed as 1 minus the seconds remaining until _time. The result is clamped with Mathf.Clamp01 and fed to Mathf.Lerp. Because the remaining time is never divided by the fade length, the formula assumes every fade lasts one second. A short fade therefore starts partway along. With 0.2 s left, lerpVal begins at 0.8, so the fade-in starts near full alpha. The 0.5 s fade-out begins at 0.5 and so starts already half faded. The fix is to normalise the remaining time by the duration: FADE_IN_DURATION for the fade-in and FADE_OUT_DURATION for the fade-out. Progress then runs from 0 to 1. I'm keeping the existing Clamp01 as a guard. It handles a duration that doesn't quite match how _time was set, and frame jitter.

The same unnormalised formula appears in CameraMove's score fades. There I divide by SCORE_FADE_IN and SCORE_FADE_OUT. I should check that these constants match how _time is set, and whether other fade code uses the same pattern. A test should show that alpha is near 0 at the start of the fade-in and near 1 at the start of the fade-out. It should also show that both reach their end values exactly when _time is reached.